Picking a channel by name sometimes fails to find a match, because the stored channel names probably carry padding whitespace while the name being looked up does not. In one of the two lookups, choosing the channel that is already assigned also flags it as new when nothing changed. Both name lookups should match despite padding, and a channel should count as new only when the assignment really changes.

Two loops run over GlobalFile.ChannelNames up to UBound minus one and compare each entry's Name with vkName using Operators.CompareString with case-sensitive (false) binary comparison. If the stored names are fixed-width or padded with trailing blanks, which is likely, the exact comparison never matches. Then the HelpTopic is not picked up and the channel index is not set. I will trim the stored Name before comparing, in both loops. I will not trim vkName, since it probably already comes from a trimmed source. That is worth confirming, though, because leading or trailing spaces on vkName would still prevent a match.

The first loop also sets ChannelIsNew and writes ch_type.Kanal[currentChannel, 0] on every match, even when that index is already stored. The second loop already guards this with a not-equal check. I will use the same guard in the first loop, so reselecting the same channel leaves ChannelIsNew untouched, while tmp still gets the HelpTopic on every match. Tests should cover a padded stored name resolving to the correct index and help topic, reselecting the current channel not marking it new, and a different channel marking it new.